The SMS general settings dialog under the alarm settings still shows fixed English text, whatever language the user has picked. This covers the window title, the panel header, the MessageBird API token label, the "Telephone numbers" group, the Add and Remove links, and the Cancel button. Users running the application in another language get a half-translated screen. All user-visible text in this dialog should come from the application's language resources, the same way the other localized screens do, so it follows the chosen language. The sibling alarm dialogs (API call, e-mail address, sound-returns settings) need the same treatment so the whole area stays consistent.

In FormSMSGeneralSettings, InitializeComponent assigns literal English strings to the visible captions. These are the NicePanel HeaderText "SMS (Short Message Service)", LabelToken "MessageBird API token:", GroupBoxTelNumbers "Telephone numbers", LinkLabelAdd "Add", LinkLabelRemove "Remove", ButtonCancel "Cancel" and the form Text "SMS". Because they are baked into the designer code, nothing routes them through the language layer. The dialog therefore ignores the user's language setting.

The project already has LanguageMessages.GetString for looking up translated text by key. The simplest consistent fix is to assign each caption from it directly in InitializeComponent. One alternative is a separate ApplyLanguage method in the code-behind that overwrites captions after construction. That would keep the designer file pristine, but the captions would then live in two places, and the designer would still show the English defaults. Another is Visual Studio's per-form localizable resources, but that would set up a second translation system next to LanguageMessages. Calling GetString inline matches how the neighbouring alarm forms are being handled (FormApiUrl, FormEmail, the modulation settings form), so I'll follow that.

For keys I'll use the FormSMSGeneralSettings_ prefix plus the control name: _NicePanel, _LabelToken, _GroupBoxTelNumbers, _LinkLabelAdd, _LinkLabelRemove, and _Title for the window caption. Cancel appears on many forms, so it should use the shared Main_Cancel key rather than a per-form duplicate. The other dialogs do the same. I'm leaving LabelTelNumbers alone here. If it shows static text, it probably needs a key too, so I should check whether it gets its text at runtime instead. ButtonOK also needs a look to see whether it carries text that wants Main_OK or similar.

Every new key must exist in each language resource the project ships, or GetString will return whatever its fallback is. That could be null, an empty string or the key itself, and I need to check which. A blank panel header or link label would be worse than English. So the resource files have to gain entries for all six new FormSMSGeneralSettings_ keys in every supported language, and Main_Cancel must already be defined. The designer's source uses the namespace BriveLio.CalroTia.Version1_2.Forms.Settings.Alarm. LanguageMessages has to be reachable from there, either in scope already or through a using directive. Also, the Windows Forms designer may rewrite method calls in InitializeComponent when someone next edits the form visually. That risk applies equally to the sibling forms, so I'll accept it for consistency.

Layout is an edge case. LinkLabelAdd and LinkLabelRemove sit next to TextBoxTelNumber and ListBoxTelNumbers. Translated text may be longer than "Add" or "Remove", and the token label may also get longer. I should check whether those controls AutoSize or have fixed widths that could clip. The GroupBoxTelNumbers size of 380 by 186 is fixed, so longer captions could collide with the controls inside it. The button has a fixed 90 by 26 size, which is the same as elsewhere.

For testing, the useful check is that every key used in this form resolves to a non-empty string in each shipped language, so a missing entry is caught. A smoke test that constructs FormSMSGeneralSettings under a non-English setting would then confirm the following: the form Text, the panel header, the token label, the group box, both link labels and Cancel all come from the resources, and none still shows the former English literals. The same checks should cover FormApiUrl, FormEmail and the modulation form.